Several dice-game rules go wrong. The per-hand timer carries over into a new hand instead of restarting. Cashing leaves the straight display up. A rejected straight still counts the wild as used. After the wild joins a set, later logic looks at the wrong die.

The reset block that zeroes rollCounter and sets wannaRoll does not touch handTimer. The next hand therefore inherits whatever time the last one left, so I restore it to FLOAT_handTimer there. Cash() hides handBar with Play(false) but leaves straightTween showing and protect disabled. I mirror the handBar call for straightTween and enable protect so the board matches a finished hand. Whether protect's other toggles line up still needs a look.

In the invalid-straight path, the dice are unlocked and deselected, but wUsedInStraight stays true. The next straight attempt would then wrongly treat the wild as taken, so I clear it beside the message. When the wild is clicked and locked into a set, wildPosition still points at its old slot. After grid.Reposition() it should be tssb.idx + tssb.setOf - 1, the set's last die.

Tests should cover a fresh timer on the next hand and a retried straight after a rejected one.